When a source is drained to empty, its visuals keep showing the last intensity instead of going dark. Also, moving the mouse off a source should always return the cursor to the plain default cursor, not a per-source default.

In Source, the path where adding val would take CurrentResourceAmount to zero or below clamps the amount to 0 and returns the signed previous value. It never touches IntensityRatio, and the comment there admits that the visuals keep the last ratio. The other branch presumably recomputes the ratio from the new amount. So an emptied source still looks partly full. The fix is to set IntensityRatio to 0 right where the amount is clamped. Hand-computing it from amount over capacity would also give 0 here, but 0 is exact and needs no division. An edge case to check is a source that is already empty and is drained again: it should return 0 and stay at ratio 0.

OnMouseExit currently restores DefaultCursorType. I want leaving a source to always show CursorTypeEnum.Default, whatever that field holds. Whether DefaultCursorType is used anywhere else still needs a look. A test should drain a source past zero and assert that IntensityRatio is 0, and also check the cursor after mouse exit.